Two menu-event tests each register a new screen on the shared MenuViewEvents singleton. Whether the second one passes probably depends on state left behind by the first and on test order, since the old screen may still hold the same registrations. The case where events are queued while one is already showing is also only checked on a fresh instance, not after an earlier batch has fully drained. I want one test that covers both scenarios in sequence on a single screen and keeps the same guarantees.

Right now QueuedMenuEventsRunOneTypeAtATimeInPriorityOrderOnceAScreenTakesThem drives a batch of events through an EventScreen until Promo is no longer current or upcoming and three events have been received. MenuEventsQueuedWhileOneShowsWaitForItAndNoneShowsTwice then calls EngineLoop.Reset, builds a new EventScreen and registers it for Warrants and Promo on the same singleton. I have not confirmed whether EngineLoop.Reset clears the handle registrations in MenuViewEvents. If it does not, the first test's screen probably stays registered, and the second test's counts depend on which screen the events reach. It is also worth checking that the queue still behaves once a previous batch has drained, and separate fresh-state tests never check that.

So I am folding the second scenario into the end of the first test and renaming it to add "AndEachShowsOnce". It reuses the same menu and registrations. The alternative is to reset the singleton's registrations between tests, but that would touch production or test setup code beyond this file, and merging the tests exercises the "after drain" path for free. Since menu.received already holds three handles at that point, the indices move. After queuing Promo, Promo, Warrants, exactly one new event shows immediately, giving four received. Finishing received[3] brings the next, giving five, and it is a different handle from the fourth. Finishing received[4] delivers the last one.

The test should pin down that only one event shows at a time even after an earlier batch has fully finished. It should check that no handle is delivered twice, with NotSame between the two consecutive ones. It should also confirm the order of the last three types is Promo, Promo, Warrants, read via GetRange(3, 3) so the earlier batch does not interfere. That order means the Promo already showing is not cut off by the higher-priority Warrants, and the second Promo still comes before it.